The settings tests check things the mod does not own, and that makes them brittle. The migration test requires an unrelated orphaned key in the old section to still be there after saving, which is the config file's own behaviour. The choice-token test pins exact English and Russian label text and switches language during the test, so any rewording of a translation breaks it. The tests should check only the mod's contract: migration keeps a saved new value, converts a moved one, skips an absent key and drops the old entries, and choice tokens get registered.

The migration test writes an old section with three keys (Kept, Moved, Other) and a new section that already holds Kept = 9. It then runs Settings.Migrate three times. The first call must keep 9 and ignore the "8" converter. The second must turn "2" into "20". The third names an absent key, and its converter throws if it is ever called. After saving, the test checks that Kept = 1 and Moved = 2 are gone and that Other = 3 is still present. That last check is about how the config file handles orphaned entries, not about Migrate, so I am dropping the Other key from the input and dropping that assertion.

In the same test I am binding the read-back values through the ConfigDefinition overload with only a default, instead of section, key, default and an empty description. That way the bind uses the same definitions the Migrate calls use, and the test no longer carries a meaningless empty description. The expected tuple stays (9, 20, 5). The absent key still has to come back with its bind default of 5, which proves the throwing converter never ran.

The choice-token test currently runs "language en", checks that the KEEPUNTILWIPE token is registered, compares its English label, switches to Russian, compares two Russian labels (one of them for GUP), and restores English in a finally block. Exact label text belongs to the translation files and can change at any time. The part that matters here is that the tokens get registered at all. I am renaming the test to ChoiceTokensAreRegistered. It will call Run() with no commands and assert TokenIsRegistered for the KEEPUNTILWIPE token. Because it no longer switches language, the try/finally goes away too.

Going forward, these tests should pin down that the saved new value wins over any conversion, that a converter is never called for a missing old key, that the old Kept and Moved lines are not written on save, and that a choice token is registered after the host starts. Whether any other test still checks translated choice labels needs a separate look.